A link under the caret at the very end of a line can fail to open because extracting its parameter can run past the end of the line text. Separately, the confirmation and settings dialogs are never released after they close, so each use leaves window resources behind. Links should open reliably at line end, and closed dialogs should be cleaned up.

When I extract the parameter, I advance `end` while `IsEndChar(lineInfo[end + 1], protocol.separator)` is false and then take `Text.Substring(pos, end - pos + 1)`. Whether the scan can stop at or past the last character depends on how the `lineInfo` indexer treats positions beyond the text, and that still needs a look. If `end` lands on or past `Text.Length`, the length argument is too large and `Substring` throws. I would rather not rewrite the scan itself. Clamping the substring's end to `Math.Min(end + 1, lineInfo.Text.Length)` handles the overflow in one spot and leaves normal mid-line extraction unchanged. A test should put a link that runs to the last character of a line with no trailing separator, and check that the full parameter comes back without an exception.

The dialogs are shown with `ShowDialog`, and a modal form is not disposed automatically when it closes. So I dispose `formConfirm` in both confirm paths and the settings `form` once its results are saved. In the first confirm path, I dispose after `CPConfirm.Save` and before the early return, so the form is released even when the user cancels. Alongside this, the confirmation form's `ResetConstents` should also make `cbRun` visible again and clear `haveError`, so state from an earlier error display does not carry into a new one.